The LH750_New parser does not read what the analyser actually sends. Whatever report arrives, Insert processes a fixed sample report instead, so every run stores the same results under the same lab number. Even with the real report, DIFF reports are not recognised, so the sample number is taken from the wrong line. The parser should process the incoming report. For reports with a DIFF section, it should pick up the sample ID from the line below, where it really sits. Then results from an LH 750 land on the right patient.

At the top of Insert, the Data parameter is overwritten with a long hard-coded hex string before anything else happens. Everything after that point therefore works on that string, not on what the caller passed. The LH780 class has the same kind of overwrite of its incoming text. The fix I want here is to stop the assignment to Data. I will keep the literal as a local named Sample so it stays available as a reference frame, and let the method work on the real input.

Once real input flows through, a second bug shows. The method decodes the raw hex into rress, and the existing comment says rress is then never used. The hex is cleaned by dropping the 03 02 block joins and then every "02" and "46" pair. Only after that is it decoded and split into lines. Because 0x46 is 'F', the cleaned text can never contain "DIFF"; it becomes "DI". So the check on Data always fails, and LabNo is always read from lines[15], even when the DIFF section pushes it to lines[16]. I could change the check to match the mangled form, or stop removing "46". But the first is fragile, and the split layout depends on the current cleaning. rress is already decoded before the 'F' removal, so testing rress.Contains("DIFF") is the smallest correct fix. I will also rewrite its comment to say what it is now for.

A test should feed a one-block LH 750 DIFF report built from readable lines, with the sample ID "ID1 LAB751" on line 16. It should assert that readings are stored under LAB751 with numbered test codes. LH750, LH750_New and LH780 can share that test, with LH780 expected to keep the extra NRBC count. The LH750 cleaning that also strips "30" pairs probably needs the same look, since '0' digits are lost in readings.